The unit control screen no longer builds against the revised shared unit model. The live status values, the generator on/off control values and the flag on live-update events have all changed shape, and this screen still uses the old ones. It needs to work with the new model. Commands should be disabled when the unit is disconnected. The title icon should still show yellow for a unit that is off, light green for one that is running, stopped or moving, and grey for a disconnected unit. The screen should refresh whenever a live update arrives that is meant to change it.

Right now the screen decides `actionsEnabled` from four conditions. The last one compares `Live.Status` against `eUnitStatus.DataError`. The title icon comes from a switch over the old status set: `NotWorking` gives yellow; `Working`, `Cranking`, `Charging` and `Moving` give light green; `DataError` gives grey; and an explicit `OutOfService` case leaves the icon as it was. `_currentControl` is mapped to `eGeneratorControl.On`/`Off`. `refresh` only runs when the boolean `e.ShouldUpdateUI` is true. None of those members exist in the reworked model. `eUnitStatus` now uses lowercase values such as `off`, `on`, `stop`, `moving` and `disconnected`. The generator control values are now `on`/`off`. `ShouldUpdateUI` now carries a `clsEnums.eGetLiveResult`.

The fix is a direct mapping onto the new names, keeping the colours the screen already uses. `off` takes over the yellow branch. `on`, `stop` and `moving` share light green. `disconnected` takes the grey branch and also becomes the status that blocks commands, since it plays the role `DataError` used to play. The `OutOfService` case has no counterpart, so I drop it. Any status without a case still falls through the switch and leaves the previous icon, as the comment above it describes. I considered giving `stop` its own colour, but the map pins give it the same green as running, so I keep the screens consistent.

For `refresh` I test `!= eGetLiveResult.noUpdate` rather than matching one "update" value. This mirrors the map screen, which returns early on `noUpdate`. The subtle point is that any other result value, whatever the enum holds besides `noUpdate`, now triggers a repaint. That is probably intended, but the meaning of those values still needs a look.

The other screens (map markers, generator cell, unit lists, the unit data default of `disconnected`) change alongside this one, so they should all agree. Tests should check each status against its expected title icon, and check that `actionsEnabled` is false when the status is `disconnected` even if the other three conditions hold. They should also confirm that `IsOn` maps to `eGeneratorControl.on`/`off`, and that `refresh` skips `noUpdate` but runs for every other result.